On platforms where images are read through libgdiplus, photos whose EXIF block is stored big-endian ("MM"), as some cameras write it, come back with wrong GPS coordinates. The latitude and longitude are not the ones in the file. The same photo saved with a little-endian EXIF block reads correctly. GPS extraction should give the same coordinates whatever byte order the EXIF uses, as it does on Windows. Without that, renaming and place lookup for those photos go wrong. A test should cover both byte orders.

When the bitmap loaded from the stream has no property items, which is what libgdiplus does, the loader opens the image a second time from its path with forward slashes. It then copies each PropertyItem onto the bitmap unchanged. The values in those items keep the file's own byte order. GDI+ on Windows hands them over little-endian, and the GPS code probably reads them with BitConverter on that basis. So for an "MM" file, every SHORT, LONG and RATIONAL half is byte-swapped, and the degrees, minutes and seconds come out as garbage.

I'd fix this where the items are copied, not in ExtractGPSData. That way every reader of property items sees the same byte order the Windows path gives, and no caller has to know about byte order. To detect big-endian, I look for "Exif\0\0MM" in the start of the stream buffer, capped at 0x10000 bytes or the stream length. Then I reverse each value by its type's element size: 2 bytes for SHORT and SSHORT, 8 for DOUBLE, and 4 for LONG, FLOAT and each half of a RATIONAL. BYTE, ASCII and UNDEFINED stay untouched, because reversing them would corrupt text. The Windows path is unaffected, since its item list is not empty.

The test needs a real big-endian block. I build a minimal "MM" EXIF with a GPS IFD from hex, with N/E refs and rationals for 48° 51' 30.24" N, 2° 17' 40.2" E. I write it into a JPEG with Magick.NET twice. In one copy the raw profile is kept. In the other, touching Values makes Magick.NET rewrite the profile little-endian. Both must read as 48.8584, 2.2945 to four decimals.